Drawing each tab title creates a new Segoe UI font on every paint and never releases it. With frequent repaints this piles up GDI handles, and over a long session the app can slow down or start failing to draw. Tab titles should look exactly as they do now while no longer leaking resources.

The tab-drawing routine calls TextRenderer.DrawText with a Font constructed inline: Segoe UI at 9.5, bold when isSelected and regular otherwise. Nothing keeps a reference to that font, so it is never disposed. Its native handle lingers until finalization, and because tabs repaint on hover, selection and resize, these allocations add up. The fix is to create the font in a using block around the DrawText call so that it is released once the text is drawn. The rectangle, colour and flags (VerticalCenter, Left, EndEllipsis) stay the same, so titles that are too long still get an ellipsis.

Another option is to cache two fonts on the control, one bold and one regular, and dispose them along with it. That avoids allocating on every paint, but it means adding fields and disposal code. The using block is the smallest correct change. Other paint code in the project probably creates fonts or brushes the same way and is worth checking. A useful test is to repaint the tabs many times and confirm that the GDI object count stays flat.